Participants can delete comments from the message edit screen. That removes the comment with no trace, and the rest of the thread can lose its meaning. Removing comments should be left to the organizer. A participant's edit screen should only let them change the comment and accept it. Once the organizer removes a comment, the event view should still show its place, marked as removed by the organizer, so people can see that something was taken out.

Today the message edit fragment adds a Remove menu item whenever the message isn't new. OnOptionsItemSelected routes MenuItemHelper._RemoveId to Remove(), which calls EventBL.RemoveMessage and then closes the fragment. I'm taking all of that out of this fragment. The menu will have only the accept item, OnOptionsItemSelected will handle only AcceptID, and the Remove method goes away. EventBL.RemoveMessage stays, because the organizer still needs it.

Hiding the menu item is not enough on its own. EventAdapter currently strips messages flagged Deleted from EventDetail.Messages, so a removed comment just disappears. I'll stop filtering those out so the adapter can render a placeholder such as "This comment was removed by the organizer"; the row rendering probably needs a look to make sure it shows that text. The participant test should no longer press Remove from the menu. Instead it should have the organizer call RemoveMessage after a refresh, then check that the placeholder text appears in the list.